The payslip data provider for the LohnblattPerson report still uses the old enum member names for payment account types and employee languages. It switches on KontoArt.Interne, Giro, PELNERIX and Nostro, and on Language.L1 to L4. The enums now use clearer names: Bank, Post, Check and Iso20022 for account types, and DE, FR, IT and EN for languages. The report model has to match them so it builds again. The mapping must stay the same: bank-type accounts give the bank payment label, cash gives the cash label, and each language picks the matching localized salutation and currency text.

The model maps the account type to a payment label. KontoArt.Bar returns employee.ReportLabels.CashPayment. Four other account types return ReportLabels.BankPayment. Anything else throws ArgumentOutOfRangeException. Two other methods cast employee.EmplLanguageKey to Language. They pick the L1 through L4 variant of PayoffBeneficiarySalutation or ClientPayoffCurrency, apply SecureTrim, and fall back to string.Empty. The members these switches name no longer match the enums as they are now defined, so this file needs updating with them.

I plan a pure rename. Bar stays as it is. The four non-cash cases become Bank, Post, Check and Iso20022, and they still fall through to BankPayment. The language cases become DE, FR, IT and EN, mapped in order to the L1 to L4 source fields. This assumes the underlying numeric values did not move. If the enum values were reordered and not only renamed, the casts from stored keys would silently map to the wrong column. I still need to check that in the enum definitions. I am also keeping the default branches that throw. Adding a fallback would hide new or unexpected values instead of surfacing them.

Other report providers and code that switch on these enums probably need the same renaming, so I'll search the solution for the old member names. A test should feed each account type and each language key into these methods. It should check three things: bank-type accounts give BankPayment and Bar gives CashPayment; language keys pick the right L1 to L4 text, trimmed and with null becoming empty; and an undefined value still throws.